The scene builder has two weak spots that make it fragile. First, it finds the main menu again by searching the whole scene for its controller type after creating it, so the canvas state could be wired to a stale or wrong menu, or to nothing, without any error. Second, it asks the localization manager for the supported languages in several separate places. The builder should wire the state's main-menu reference straight to the menu it just built. It should read the language list once and use it for the record label, localized images and settings flags.

Right now Build calls MainMenu and then Canvas one after the other, with no link between them. MainMenu creates a "mainMenu" world object and sets up its controller and tree prefab, but it returns nothing. Later, Canvas fills the state's "mainMenu" field by calling Object.FindObjectOfType(typeof(MainMenuController)) and taking that component's gameObject, or null if nothing is found. This is a search of the whole loaded scene. If the editor scene already holds another MainMenuController, say from an earlier build that was not cleared, the search may return that one. If the controller is ever added differently, the search returns null. Either way the field ends up wrong with no error. The builder already holds the exact object it wants, so there is no reason to search.

The fix is to have MainMenu return the menu GameObject and pass it into Canvas as a parameter. Build then becomes Canvas(MainMenu()), which also makes the ordering explicit: the canvas cannot be built before the menu exists. I considered storing the menu in a static field, like prefabs and background. But a parameter is narrower, since only Canvas needs it, and it puts the dependency in the signature where it is visible. Once the lookup is gone, the `using Object = UnityEngine.Object` alias has no other user here, so I drop it. Before doing that I need to confirm that nothing else in the file refers to a bare `Object` that would now resolve to System.Object.

The language list has the same kind of problem. Build reads GetSupportedLanguages().Count into a local int named languages. Localized calls GetSupportedLanguages() again for the count. The settings code calls it a third time to map each language code to a "flag_" sprite. These three reads are independent and could in principle disagree. They also hide the fact that the sprite counts and the flag array are expected to line up. I'll make languages a static List<string> that is assigned once at the top of Build. Then I'll use languages.Count for the lblRecord sprites and in Localized, and languages.Select for flagsSprites. A static field fits here because Localized and the settings builder are helpers deep in the call tree, and threading the list through every call would clutter their signatures. This also matches how prefabs and the other shared state are already held in the class.

The static has an edge case. It is only valid after Build has set it, so Localized or the settings code would hit a null reference if something called them outside Build. As far as I know they are private helpers reached only through Build, but that still needs a check. I'm also assuming GetSupportedLanguages returns a List<string>, since the field is typed that way. I need to confirm that signature so the assignment compiles without a cast. Assigning the field on every Build call also keeps a second run from reusing stale data.

Other call sites may need a look too. Anything else that calls MainMenu() or Canvas() with no arguments must be updated, though inside this file Build is the only caller. The header comment describes layers and button wiring, and none of that changes.

For testing, I'd build into an empty scene and check that the state's "mainMenu" field refers to the same object named "mainMenu" that was created, not to null. I'd also build into a scene that already holds a stray MainMenuController and confirm the field still points at the new menu. For languages, flagsSprites should have one entry per supported language. The lblRecord and localized image sprite arrays should be built with that same count.